The generated entity-property enum in game.common stops at eEntity_TaskID (15) and then jumps to eEntity_Max (100), with 16 to 99 left unnamed. The entity code refers to further properties: body and origin move speed, the M- and CD- attack, crit and absorb rates, CD reduce and woven rates, magic points, hero soul, and the shengming and jiefang values. None of these can be named through the enum, so that code cannot use them. They need named members with fixed numbers below the cap.

Right now the enum has named members up to EEntityTaskId = 15 and a cap, EEntityMax = 100. The summary says the values between them are unnamed. Code that refers to properties such as BodyMoveSpeed, the MAttack/MCrit/MAbsorb rates, the CD rates, or the EEP_ values has no member to bind to. There is also no proto-side OriginalName through which protobuf reflection could map them.

I will give these fifteen names the consecutive values 16 to 30, in the order the entity code uses them, and leave the cap at 100. Putting them just after TaskId keeps the range dense and stays well under the cap. The numbering is assigned here, not taken from anywhere else, and the summary comment will say so. I will keep the names exactly as the code spells them, odd forms included: MCritDemage, and the EEP_ prefix with lower-case words such as EEP_magicpoints. The OriginalName attribute carries the same strings, so lookups by name keep working. The cap's comment must change to say 31 to 99 are unnamed.

Some edge cases need care. The new values must not collide with anything else that already uses 16 to 30 on the wire. That still needs a look, since any serialized data or server-side tables that assume these numbers would have to agree. A test should pin down three things. First, each new member has its stated numeric value. Second, its OriginalName carries the proto name, eEntity_ or EEP_ form. Third, EEntityMax stays 100. If the enum is reached through CommonMessageReflection, enum descriptor lookups by these names probably also deserve a check.